In the lobby, some panels the scene builds never show up when they should. A panel that is queued to open stays held back whenever a panel tagged as a popup is open. Because the upgrade choice, upgrade facility, upgrade class, black market and achievements panels all carry that tag, something like the class detail, which is meant to open over the grid, stays hidden. Queued panels should open over these windows as intended.

Right now the Popup helper tags every panel it makes with "Popup", along with adding UIPanel and PopupPanel. The builders for UpgradeClass, BlackMarket and AchievementsPanel also set the "Popup" tag by hand. So every one of these lobby windows counts as a popup. Going by the new comment I'm writing, PanelManager holds a queued panel back while a Popup is open. That means that while any of these windows is up, the class detail queued over the grid waits and never appears.

The simplest fix is to stop tagging these panels at all. The queue rule in PanelManager is left as it is, and I'm not adding an exception for the class detail. The tag is only there to feed that gate, and none of these scene-built panels needs to block the queue. I'm dropping the assignment in Popup and the three manual ones, and I'm extending the comment on Popup to say that none is tagged and why. That way nobody adds the tag back thinking it was forgotten. UIPanel, PopupPanel, OnEnableListener and the other components stay attached as before.

I still need to look for anything else that finds these panels by the "Popup" tag, such as FindGameObjectsWithTag calls or input blockers. Those would lose these panels now, and other changed files may deal with that. A test should open the upgrade class panel, queue the class detail, and check that it becomes active right away. It should also confirm that none of the built lobby panels carries the "Popup" tag.